When a boss is killed while it is already fleeing back toward its start point, the player still gets a game over once that escape would have finished. A dead boss has not escaped, so it should cost the player nothing. Killing a boss late in its escape should count as a single death and should never end the game.

EnemyController.CallGameOver calls scriptGameController.ShowGameOver() whatever state the enemy is in. The escape's game over is probably scheduled once the boss starts fleeing, so a boss killed before that call falls due still triggers it. The existing test kills the boss at came + 19.9, just before its earliest escape, and so never reaches the fleeing phase where this bug shows. I could try to cancel the pending call in every death path instead: head shot, normal shot, explosion, and also the nurse heal. But guarding at the point of the call is simpler and covers all of them. So CallGameOver should only show the game over when status != 100. I am inferring that 100 is the dead status from how the death paths probably set it, and that still needs a check.

The test needs a new name and new timing. It should wait until the boss's SteerPathFollowCompac path ends at Start0's position, which marks the start of the flight. Then it waits 2.6 seconds, kills the boss through the same series of calls, and waits until fled + 6. It must pin down that there is exactly one head shot, a single "Death" clip, an unchanged death animator state, and no game over.